In several AntsGUI module validation methods, a local variable named `transform` shadows the component's inherited `transform` property. This makes the code confusing to read and easy to misuse. The variable should be renamed so it no longer hides the member, with behaviour unchanged.

In this validation method, I declare a local `Transform transform` and reuse it across four lookups: `*/LockIcon`, `*/Play`, `*/Playing` and `*/Glow`. Each non-null result assigns its `gameObject` to one of groupLock, groupPlay, groupPlaying or groupGlow, and any missing child leaves its group null. Because the local has the same name as the inherited `transform` property, anyone reading or editing the method can mistake one for the other. Code added later that means the component's own transform would silently get the last lookup result instead. Renaming the local to `child` says what it holds and removes the shadowing. I prefer that over prefixing `this.` elsewhere or splitting into four separate locals, because it keeps the existing assign-and-test pattern intact.

The same pattern appears in the On/Off toggle module and the level button with Star1 to Star3, so I rename those locals too. Separately, `IsInState` takes a state name, not a hash, so its parameter becomes `pStateName`. None of this should change behaviour. A test only needs to confirm that present children still populate their groups and absent ones leave them null.